In this form's data table, the "from month" column (tuThang) is captioned "Đến tháng", the same as the "to month" column. Users see two identical "Đến tháng" headers and cannot tell the start month from the end month. The from-month column should read "Từ tháng".

Right now the table definition adds a tuThang column and then a denThang column, and both get the caption "Đến tháng". A comment above them even calls this out: the two columns stay distinct only because their names differ, so lookups must go by name. That comment treats a copy-paste mistake as a rule. Anything that shows captions, such as a grid header or probably an exported template header, displays two identical labels. The fix is to caption tuThang "Từ tháng" and leave denThang as "Đến tháng". I am not renaming columns or changing their types, because other code probably binds to the names produced by map.NameProperty. The comment should describe the new captions while still advising lookup by name.

I still need to check whether any code finds columns by caption or matches imported spreadsheet headers against "Đến tháng". Such code may have depended on the duplicate and could now match a different column. A test should build the table and assert that the tuThang column's caption is "Từ tháng", that denThang's is "Đến tháng", and that no two columns share a caption.